Two display bugs need fixing. The title banner is meant to rotate through all four transition images, but it only ever shows the first three; the last one is never drawn. The level countdown text can also show the wrong seconds, because float rounding makes some values drop by one. Both should be exact: every banner image shown in turn, and the timer reading exactly minutes:seconds.

In the banner update, Banner.Timer is incremented after each transition and reset once it reaches image_t.Length - 1. Because the check uses greater-or-equal against the last index, the timer goes back to 0 before it can ever equal 3, so with four images only indices 0 to 2 are drawn. Changing the comparison to strictly greater lets Timer reach the last index, wrapping only past it. This is safe for indexing into image_t, since Timer never exceeds Length - 1 when drawn. The comment there also needs to say that all four images are shown in turn.

The countdown converts Time, which counts frames at 60 per second, through float divisions and then multiplies the fractional part back by 60 before truncating. That can land a hair under a whole number, for example 58.999..., which truncates to one second less than it should. Since Time is an integer frame count, integer math avoids this: Time / 60 / 60 for minutes and Time / 60 % 60 for seconds. Time_Max 6000 should still show "Time 1:40", the zero padding below ten seconds stays as it is, and exact minute boundaries such as 3600 frames should show 1:00. The comment there needs rewording too.